In the quantity validation path that prompts the user, the dialog result is held in a variable named `driteYes`. The name is unclear, and it looks like it holds only a "Yes" answer even though OK is accepted too. Give it a clear, accurate name so the check reads correctly and is easier to maintain.

When `QuantityValidationBehavior` is `PromptandValidate`, the code formats `resn.confirm_exceed_quantity` with the entered `numericTextBox.DecimalValue` and `MaxValue`, then shows it through `HelperFunctions.ShowConfirm`. It keeps the result in `driteYes`. If that result is neither `DialogResult.Yes` nor `DialogResult.OK`, it sets `validatedInput` to false and may reset when `ResetOnError` is set. The name `driteYes` is unclear, and the "Yes" part suggests a single answer, while the condition accepts two. The comment above the check has to explain this.

I am renaming the local to `confirmResult`, which describes what the variable holds: the result of the confirmation. The variable is local, so the rename touches only its declaration and the two comparisons. Nothing else in the file or project refers to it. The logic stays the same, so no new test is needed. Existing tests of the prompt-and-validate path should still pass, with Yes and OK accepting the excess quantity and any other result rejecting it.